The Service's periodic check against the activation server has no end-to-end coverage. Current tests cover only the simple start-up case, so nothing confirms what happens to a stored licence once the first scheduled check runs. We want tests for three cases: the server refuses, the server cannot be reached, and the server refuses after the grace period has already run out. This keeps future changes from quietly breaking how a licence is kept or dropped.

The existing ServiceTests run the real Service through WithService, seed state with Support.Seed, and read the answer back through Support.Query. That covers start-up, but the first server check only happens 30 seconds after the Service starts, so no current test reaches it. I want one shared helper that records the time before starting the Service and waits until Query reports V1:LICENSED, bounded by WaitUntil. It then sleeps until about 33 seconds after that starting point and passes TokenStore.LoadOrNull() to the test body. Measuring from before the start, not from when the Service comes up, keeps the wait tied to the Service's own timer. If start-up ever took longer than 33 seconds, the sleep length would go negative and probably throw, but the readiness wait is capped well below that. I am keeping the real timer rather than adding a way to trigger the check early, because the point is to exercise the Service as it actually runs. The cost is a slow test.

The three tests then pin down the outcomes. With a refusing Support.Server, the stored state gains a GraceStarted value and Query still reports licensed. With Support.ClosedUrl(), GraceStarted stays null and nothing changes. For the expired case, I seed GraceStarted so it is still inside the window when the Service loads but past it by the time the first check runs. After that check the stored state should be gone and Query should report unlicensed.